Dragging entities in the bow-tie tree misbehaves in two cases. When a move target has no parent entity, the move check fails instead of falling back to the collection's owner. An objective can also be dropped below itself, which corrupts the hierarchy. Both moves should be handled and the self-nesting move rejected.

CanMoveTo starts by reading newParent.IsReadOnly and AllowAddChildren directly. When a drop lands on a root-level collection, newParent is probably null, so that check throws before any other rule runs. I'll resolve the effective parent as newParent, or else childCollection's Owner, and apply the read-only test only when that result is an Entity. If neither exists, the check is skipped and the later rules decide. I considered an explicit early null return, but that would block legitimate root-level moves.

Further down, in the objective branch, an objective that is not bound to a framework is accepted at once. The comment there says objectives never reach the ancestor walk at the end, so nothing stops an objective being moved under one of its own descendants. I'll walk upward from parent itself through each Parent and refuse the move if I meet itemToMove.Entity. This has to happen right after the cast and before the early acceptance. Tests should cover a drop onto a null parent whose collection has an owner, a read-only owner with AllowAddChildren false, and an objective dropped onto its own child and grandchild.